The session context exposes the current map id only through the accessor chain `GameContext.D().imy()`. That name tells readers nothing and makes the map-dependent UI logic hard to follow. Callers should use a self-describing accessor instead, with no change in behaviour.

In this UI file the current map id is read in two places. One is the riding check, which looks up `MapInfo` for the map and leaves riding allowed when that lookup returns null. The other is the refresh that enables `m_ImageButton_Capsule` only when the map id equals 4 or 9. Both read it through `Session.GameContext.D().imy()`. Nothing signals that this returns a map id, and the comment beside the capsule check repeats the unclear name. The same pattern appears across chat, radar, NPC-list and navigation code, and `ServiceLocator.A()` and `LinkFormatter`'s overloaded `A` calls have the same problem.

I'm going to call `Session.GameContext.Instance().GetMapId()` and update the comment to match. I'm not caching the id in a local, because that would go beyond a pure rename, so the capsule check still makes two calls. The comparisons against 4 and 9 and the null handling stay exactly as they are. Every other caller of `D()` and `imy()` in the project also has to move over, and that still needs a full search. A test should pin down that the capsule button enables only on maps 4 and 9, and that riding stays allowed when a map has no `MapInfo`.